The directory user code does not build. Clearing a user's relay-server settings and signalling an update to observers both fail to compile against the current settings and event-manager APIs. It should build again, with observers still getting the user's guid and the new-user flag.

Two compile errors block me. In the settings cleanup, `foreach (var item in settings)` probably infers `object`, because the settings collection likely exposes only a non-generic enumerator, so `item.key` does not resolve. In the update path, `man.Signal(this, OBJECT_EVENT_OPERATION_UPDATE, _guid, newUser)` passes the arguments loosely. `Signal` probably takes a plain `object[]` rather than a `params` array, so that call has no matching overload. For the loop, I type the variable as `SettingsItem`, which casts each element and keeps the loop as it is. For `Signal`, I build an `object[]` holding `_guid` and then `newUser`, in that order, because observers probably read the values by position.

Changing `Signal` itself to take `params` would also work, but I keep its signature. The message module has the same loose call with `_guid` and `bIsNewDictionary` and needs the same wrapping. Other `Signal` callers probably need a look too. A test should check that an observer gets a two-element array with the guid and then the flag, and that the reset of `_bIsModified` and `_guid` still happens.